The tree-node code in the DocumentTree namespace is hard to read in a few places. It has a duplicated normalization line for InputType. Its local names are cryptic: brIfAny, ctr, pNode, pe, and dtPath/ddPath in GetCombinedPath. Some of them also mislead; brIfAny can hold a space, not only a line break. Please tidy this up so the names say what the values mean and the duplicate disappears. Behaviour must not change at all. Path lookup, sibling and child matching, inner-text building and combined-path results must stay exactly as they are, and the public GetCombinedPath signature must keep its parameter order.

The normalization block near the top converts empty strings to null for several properties. It handles InputType twice, once before and once after HRef, with the same expression each time. The second pass cannot change anything, because the first has already turned "" into null. I can drop it without affecting any result. It only hints at a forgotten property, and I'm not going to guess which one.

In the inner-text builder, each child's text gets a trailing string. It is a newline for block children and a space for inline children, unless the text already ends that way. The variable is called brIfAny, which suggests it only ever holds a line break. The inline branch assigns a space, so the name is wrong half the time. "separator" matches what the existing comment describes. I'll keep both conditions and the concatenation exactly as they are, so "a" inline then "b" block still gives "a b\n".

GetChild has three branches: FollowingSibling, PrecedingSibling and Child. Each keeps a counter named ctr. It counts only nodes that pass pe.IsSameTypeAs and is compared to pe.Index before it is incremented. "matchCount" says what it counts. The comparison order matters, because the index is zero-based over matching nodes only. Non-matching siblings advance the walk without bumping the count. I'll rename the counter and leave that ordering alone.

The path walker stores path[i] in a local pe just to pass it once to GetChild. Inlining it removes noise and keeps the loop starting at index 1. In the prefix search, pNode is the node found for a shortened prefix of the path, so prefixNode is clearer. The FindMatch call and the early return stay the same.

GetCombinedPath takes dtPath and ddPath. Those names are unclear to anyone reading the summary or a caller. The method computes the path relative to the first and prepends the first path in absolute form, so fromPath and toPath describe the roles. The result names become relativePath and combinedPath. Renaming parameters in C# keeps positional callers working. Callers that use named arguments would break, though, so I still need to search the project for dtPath: or ddPath: at call sites. The parameter order must not change.

No logic moves, so the existing tests should pass unchanged. Tests worth having would pin down inner text for mixed inline and block children, and GetChild index selection when non-matching siblings come between matches. They should also check that GetCombinedPath returns the from path followed by the relative steps, and that an empty InputType normalizes to null.